When views are built for the headless test world, password inputs show what is typed as plain text, and each show/hide password eye toggle is not connected to any field. Password fields should hide their contents and each toggle should control its own field, as in the app, so login tests behave like a real user.

Right now this builder only walks the owner's fields and fills the empty ones through Make. It does nothing about how an input behaves. So a password UIInputField keeps its default content type, and a PasswordVisibilityToggle's private passwordInputField stays unset. After the field loop, I will set every UIInputField whose name contains "assword" to TMP_InputField.ContentType.Password. I match on "assword" so that both "password…" and "…Password…" names are caught. Then I link each toggle by naming convention. I strip "PasswordVisibilityToggle", "PasswordToggle" or "Toggle" from the field name. An empty prefix maps to passwordInputField, and a prefix like "confirm" maps to confirmPasswordInputField. Linking by name keeps views free of per-view wiring.

Edge cases: transform.Find only resolves a direct child or path, so a deeper input is skipped rather than guessed. A missing input or a null toggle is skipped as well. I still need to confirm that PasswordVisibilityToggle really has a non-public instance field named passwordInputField, because GetField would return null and throw otherwise. In a separate step, the lowercasing of password text on set goes, since masking now makes that path live. Tests should check masking, check the toggle link, and check that "Secret#123" typed through LoginView logs in unchanged.